On the Dutch auction first-lot reset admin page, an expired admin session is only caught on the first load, so later button clicks still run instead of returning to logout. A failed reset also shows nothing. Admins should be redirected, and told when resets fail.

Today Page_Load checks Session["adminid"] only inside the !Page.IsPostBack branch. On a postback after the session has expired, the check is skipped and the reset handler runs without an admin id. The fix is to move the null check above the IsPostBack test so every request redirects to adminlogout.aspx. Response.Redirect with a return still ends the method early. Only tbdetails.Visible = false stays limited to the first load.

The reset method's catch block swallows the exception and says nothing, so a failure looks the same as doing nothing. I'll register a startup script through ClientScript that shows an "Auction Reset Failed" alert. That matches how the page probably reports success already. A test should check two things: a postback with no adminid redirects, and a forced exception during reset produces the alert.